The tip station's device commands (distance measure, load tip, choice, unload tip) each call their own named command on the driver engine. The names are inconsistent: LoadTip versus LoadTips, Choice going through Move, UnloadTip versus UnLoadTips. The engine now runs any step from its parameters. These commands should run through that single entry point too, so that they can't drift from the screen-side steps. Each command should still return its result as before.

Today DirverDevice forwards each call to a per-command method on DriverLib.Engine.MethodAction.Instance: DistanceMeasure, LoadTip, Choice and UnloadTip. It returns the HxResult that method hands back. The screen-side MethodAction in the same namespace is moving to the engine's Run(parameters, result), which fills a result it is given. Once that happens, the device class is the last place relying on the named per-command methods. I want both paths to go through Run so the engine decides what to do from the parameter type.

Run fills a result rather than returning one. So I'll add a small private static helper that creates a new HxResult, passes it to Run along with the parameters and returns it. The four public signatures stay the same for callers. The helper takes object because the four parameter types differ. I'm assuming Run dispatches on the runtime type; that still needs a check, especially that UltrasonicMParam is handled, since the screen side never sends it. A test should call each of the four commands and confirm the returned result and AlarmInfo match what the engine reports for that parameter type.